In the ZennoVel connection dialog, launching an engine and then shutting it down as soon as the launch settles can leave the dialog stuck. Launch/Shutdown should become usable again once the engine is really offline. The user should then be able to press OK and get a working connection for the chosen engine. A shutdown that arrives while the dialog is between status checks must not be missed. This matters because the dialog is where users switch engines, and a stalled button forces them to cancel and lose their setup.

The dialog has a launchShutdownButton that starts or stops the selected engine. A background worker polls the engine state and re-enables the button when the state settles. Asking for a shutdown puts up a Yes/No question first. My guess is that the poller handles a shutdown badly if it arrives while the worker is asleep between polls. It may read a stale "online" state and stop, or it may never start a new polling round. Either way the button stays disabled. I need to confirm the exact cause in the connector's polling code before I change it. The fake service behind Stand also needs a look, because it must be able to report an engine that takes a few polls to come up and go down.

For the test, I need the shutdown to land inside that gap. The dialog steps run on the UI thread, so blocking with a sleep would freeze the pump and hide the bug. Instead I'll add a small helper, Once. It uses a WinForms timer to check a condition every 100 ms and then runs an action. This lets the test press Shutdown the moment the button re-enables after launch, which is exactly when the worker is idle. The Yes button is found by its text with the "&" mnemonic stripped.

The last dialog step waits until the button is enabled again, or until 25 seconds pass, so a regression cannot hang the run. If the button comes back, the step presses OK. If not, it presses Cancel, and the Connected assertion should then fail. The test selects the second engine and pins both Connected and the connection string "GenericMT:ZennoVel://ZENNO-POLL/Legal", so the selected engine is recorded after a launch-and-shutdown cycle.